In the direct payments grid (dataGridViewPagDirectos), typing a bad amount such as "12x" and committing it shows the error message once. On Mono under X11, though, the keyboard does not come back to the grid after the message box closes. The grid sits inside two split containers, and focus ends up on the inner split container instead of the grid. The user then has to click back into the grid to fix the value. After the message closes, the keyboard should return to the grid, and the message should still appear only once.

The grid helper already registers a message filter. In PreFilterMessage it watches for WM_ACTIVATE (6) with a nonzero WParam aimed at the grid's form. When it sees one, it descends through nested ContainerControl.ActiveControl to the innermost active control. If that control is the grid or a child of the grid, it reassigns it as the form's ActiveControl, which selects it without a Leave and avoids the second commit and duplicate message. That only works when the activation passes through the filter. On Mono's X11 driver, when focus returns and no control holds it (the message box's button is already destroyed), the activation can be sent directly to the form and bypass Application filters. Then nothing re-pins the grid. With the grid inside two split containers, the leave clears the inner container's ActiveControl, and the inner container keeps the keyboard.

I could try to intercept the sent activation some other way, for example by overriding WndProc on the form. But this helper only has the grid and its form, not a subclass. A simpler point to act on is already available: the DataError handler for commit errors runs after the form's handler has shown its message and before the window is reactivated. So I am moving the descend-and-reselect body into a private retenerGrilla(Form) and calling it from both the filter and the DataError handler, after grilla_Postergar. The filter keeps returning false. The DataError lambda now returns early when the context lacks Commit, the same condition as before. FindForm could be null if the grid were detached, but in a commit error it is inside the form.

The test helper Activar needs an option to deliver the activation with SendMessage instead of PostMessage, to reproduce the path that skips the filters. The test types "12x" into the import column, focuses the editing control, calls EndEdit, and then sends the activation. It should assert that the grid is focused and that exactly one message appeared.